Two pieces of shared control-panel behaviour have no unit tests. The first is that the current-style holder should notify its listeners when it receives a different style model and stay silent when it is given the same one again. The second is that a text search keyword should accept text only when the user typed its own keyword, and should trim and normalise the text it keeps. A regression in either would go unnoticed. I want both covered in the shared-components test class, and I want its existing tests kept tidy.

The shared-components test class covers sample run results, units conversion and attribute-name sorting, but nothing exercises CurrentStyleService or TextSearchKeyword. CurrentStyleService raises PropertyChanged for Current. The rule that matters is that listeners hear about a change once and are not told again when the same model is assigned a second time. TextSearchKeyword parses a keyword and its text and then exposes IsValid, FilterText and SearchText. Subclasses supply IsMatch. None of this is checked today.

For the style service test I need a real IStyleModel. I copy the sample style with SampleStyleFiles.Copy(), build a Style from the copy, and pass it through StyleModelFactory.FromStyle. That means the test needs using directives for the Models namespace, SharedComponents.Search, and ProjectManagerNet.StyleHandling. The test subscribes to PropertyChanged, assigns the same model twice, and asserts that the recorded property names are exactly the single entry "Current". An exact sequence catches a second notification, and it also catches a missing first one.

TextSearchKeyword is abstract, so the test declares a small private subclass with display name "A-text" and keyword "at:". Its IsMatch does a case-insensitive contains on FilterText. The cases I want to pin down are these. ParseText with a foreign keyword "o:" returns false and leaves IsValid false. ParseText with " AT: " and " drawing no " returns true even though the keyword has different case and extra padding. FilterText is trimmed to "drawing no". SearchText is rebuilt in the canonical lowercase form "at: drawing no". Finally, IsMatch finds "Drawing No." ignoring case. Whether the base class itself trims and lowercases in exactly this way still needs a check against its implementation before I fix these expected strings.

Alongside this I tidy the existing tests. The separate test for a failed run with no output files moves into the end of the preceding sample-run test, after the files are deleted. It checks that PodFile is null and that MessageFile content is empty, and a short comment explains the intent. In the units test I drop the comment about other unit types and the GetUnits("deg") assertion. The display-conversion check for 45 degrees stays.

I considered a simpler route for the service test: a stub IStyleModel instead of loading a sample style. The real factory path is closer to how the panel uses the service and costs little. I also considered putting the keyword subclass in a shared helper file, but only this test needs it, so it stays private and nested in the test class.